The spawner's Spawn routine creates a new obstacle in every branch (three themes, each with three time bands) and stores it in a local named `newRock` that is never read. Each of these nine spots makes the compiler report an assigned-but-unused variable, which clutters the console and hides warnings that matter. Please clean up the spawning code so it no longer produces these warnings, without changing what gets spawned, from which theme's pool, at which position, or when the other lanes get enabled.

Right now the spawn routine checks the theme stored in PlayerPrefs under "themeName". Theme1 and Theme4 pick from obj_forest, Theme2 and Theme5 from obj, and Theme3 and Theme6 from obj_desert. Inside each theme block it branches on difference.Seconds: under 10 it only spawns, under 30 it enables ground_spawn[1]'s SpawnScript if that is disabled and then spawns, and otherwise it does the same for ground_spawn[2]. Every spawn is an Instantiate of a random prefab from the chosen array, at transform.position with Quaternion.identity. The result is cast with `as GameObject` and stored in a local `newRock`, which nothing reads afterward.

So the warnings have a simple cause. Nine separate declarations of `newRock`, each in its own branch scope, are assigned and never used. They compile fine because the scopes never overlap, but each one is a dead store and draws a warning. The spawned object is never tracked or changed after creation. It lives on its own in the scene, so the reference has no purpose.

I could go a few ways. One is to suppress the warning with a pragma around the block, but that hides the symptom and would also hide a real unused variable added later. Another is to assign to a discard, which is quieter but still implies the return value could matter. A third is to hoist one `newRock` above the branches and actually use it, for example by parenting or naming the spawned object. That would be a behaviour change nobody has asked for. The plainest fix is to call Instantiate as a statement and drop both the local and the `as GameObject` cast. The cast only existed to type the variable, so with no variable it has no job. Instantiate's return value can be ignored, and the call still creates the object exactly as before.

For edge cases, the prefab choice has to stay the same. The UnityEngine.Random.Range(0, array.Length) argument is untouched, so the index range and the per-array selection carry over unchanged. Position and rotation arguments stay the same too. The lane-enabling logic sits before the Instantiate in each branch and does not depend on the variable, so the order of "enable neighbour, then spawn" holds. The comment about enabling a disabled spawner says that enabling it runs its Start on first enable, which starts its own Spawn loop and disables lanes 1 and 2 again. That is not touched here. I should also keep the existing brace layout in those branches, even the odd same-line closing brace, so the edit stays small and easy to review.

Nothing else in the file should need to change, since `newRock` never leaves its branch. I should still search the project for anything that expected to reach the spawned object through this script, but with a branch-local variable that is almost certainly not possible. After the edit I'll rebuild and confirm those nine warnings are gone and no new ones appear.

For a check, there isn't much logic to pin down beyond "behaviour is identical." A play-mode test per theme pair would catch it: set themeName, drive the spawner through each time band, and assert that exactly one object from the right array appears at the spawner's position for each tick. Separately, assert that ground_spawn[1] and ground_spawn[2] become enabled in the under-30 and otherwise bands, just as before.